The broadcast-message creator still uses the old networking API: it checks the NetworkManager.DEVELOPMENT_SERVER flag and sends through SendRequest with a nested NetworkManager.Request. The rest of the client is moving to one request path and one development-build check. This component needs to follow so it builds and behaves the same as the others.

The component shows itself on Start only in a development environment, and only when the world is not "BENCHMARK". On OnClick it builds a JSON object and posts it to "/create_message/" plus the player id. It turns newlines in the message into "/n". Both the visibility check and the click guard read the NetworkManager.DEVELOPMENT_SERVER flag. The send goes through SendRequest with a NetworkManager.Request. Other panels such as PlayerNaming, TribeChatListItem and CreateGang now send through BeginNetworkRequest with a top-level NetworkRequest, so this file should match them.

I'll swap both checks to Config.IsDevelopmentBuild() and keep the BENCHMARK exclusion. I'll send via BeginNetworkRequest(new NetworkRequest(...)) with the same arguments: data hashtable, null callback, false, 0. I still need to confirm that NetworkRequest has a constructor taking those five arguments, and that IsDevelopmentBuild matches what the old flag meant. A test should check that the button is hidden in non-development builds and in BENCHMARK, and that the request path and payload are unchanged.